When the user answers a modal message box with anything other than Cancel, any button-less status messages that are still open (such as a "in progress…" notice) stay on screen and pile up. Those stale notices should be dismissed automatically once a real answer is given, so only current information remains visible.

Today the view keeps every open message form in mOpen. A modal prompt removes only its own form from that list and disposes it. The only way other forms get closed is the delayed close, which sleeps and then, through mInvoker.BeginInvoke, closes everything in a copy of the list. So a posted notice without buttons lives on until that timer fires, even after the user has moved on by answering a question. I want a shared helper that closes the entries in mOpen matching a predicate. The delayed close will call it with a predicate that is always true. After a modal dialog returns a result other than Cancel, it will close only forms whose FlowLayoutPanel holds no children, meaning forms with no buttons. I leave Cancel out so that cancelling does not also wipe status notices. I walk the list backwards under the lock, because Close may remove the form from mOpen while I iterate. I should still check that removal happens on the same thread, so the lock re-entry is harmless.

The test harness has to change as well. Its auto-answer must be able to leave a dialog unanswered when Answer is DialogResult.None. The set-reference test then needs to check both that the success message appears and that Application.OpenForms.Count drops back to 1, which pins down that the leftover notices really are closed.